The attribute that gives enum values their display text is named ClassViewPath, which suggests a view or path setting and misleads anyone reading or applying it. It should be renamed to say what it does, describe enum values, with the same lookup behaviour.

Today the attribute class ClassViewPath holds a single Description string set through its constructor. The helper further down reads the member name with Enum.GetName, fetches that field's custom attributes, and picks the first one whose exact type is ClassViewPath. If one is found it returns its Description, and otherwise it returns the member name. The logic is fine. The problem is the name, which says nothing about enums or display text. I rename the class and its constructor to EnumDescription, and I update the type check, the cast and the comment in the helper to match. I keep the Description property and the fallback to the member name exactly as they are.

I rename rather than add a second attribute or an alias subclass. The lookup compares exact types with Equals, so a subclass would not be matched anyway, and two names for one idea would only confuse people. Because this is a breaking rename, every [ClassViewPath(...)] usage across the project probably needs to become [EnumDescription(...)], and I need to search for them. A test should confirm that a decorated member returns its text and that an undecorated member returns its own name.